Custom formations still store and match ships by plain integer IDs, but ship identity in the sim is moving to a dedicated object ID type. Ship lookups by ID, the ships-by-ID map and ship ID assignment are being switched over. The formation's per-ship entries, meaning the preferred ship and the ship being followed, should use that same ID type. Formations then keep matching the right ships, and the saved formation data stays consistent with the rest of the game.

CustomFormation stores each slot as a ShipInfo holding a PreferredShipID (an int) and an optional FollowsID (an int?), both serialized. When the formation is laid out, _PullRemainingShip finds the ship in `remaining` whose UniqueID equals the preferred ID. If that ship is absent, it falls back to the first remaining ship. _GetTargetShip first resolves the followed ship by ID and otherwise uses the placed-ship index. Ships are now identified by Game.ObjectID: GetShipByID takes an ObjectID, the sim's ships-by-ID dictionary is keyed by ObjectID, and the ID is assigned as the ship joins the sim. Comparing `s.UniqueID == preferredShipID` against an int therefore no longer fits.

The direct fix is to retype the two ShipInfo fields, the constructor parameters and the two local helpers to Game.ObjectID and Game.ObjectID?. The lookup logic stays the same, including the fallback to the first remaining ship and the index path when FollowsID has no value. I am not adding a conversion layer, because that would keep two notions of identity alive. Whatever builds ShipInfo entries and whatever loads saved formations still needs a look: they must now pass ObjectIDs, and formations serialized with int IDs may not read back. A test should place a formation whose preferred ships are all present and check that each lands in its slot. It should also check that a missing preferred ID still takes the first remaining ship, and that a missing followed ship falls back to the index.